The test host starts the application against a fresh database. That database has none of the monthly tables (the jinryo01, mis01 and cs2002 ones, suffixed by year and month) that other programs normally create. Tests that open order or kardex screens for dates around today probably fail on missing tables. The host should provide them before any test runs.

Right now the host starts the watcher, hooks Application.ThreadException, calls Launcher.Host.Start(), and then signals started and runs the message loop. Nothing creates the per-month tables that production gets from other programs. So any screen that reads or writes jr, jy, ji, ch, hch or la tables for the current month fails. Those table names are the base name plus "yyyyMM". I can create them with modCommon.TableCreate on modCommon.myCon, once user is set and before started.Set(), so no test races ahead.

I cover from two months back to one month ahead of Today, using AddMonths so year boundaries come out right. That should handle tests that use dates a few days or weeks from today, though this is probably where they land rather than something I have checked. Creating the tables per test would repeat the work in every test, so doing it once at startup is simpler. I should check that TableCreate tolerates a table that already exists. A test should open a kardex for today and for dates next to it without errors.